The string and file-name helpers in Module1 have short names like cto, cva, cvu, cvv, cvw and crd. These names say nothing about what the functions do, so the tests and the example program are hard to read and hard to extend. Give these helpers descriptive names that callers can understand. Update every caller to match, and keep the behaviour the same.

cto builds a file name with a new extension. It copies the source name into the destination string, finds the last '.', and throws "invalid string position" if there is none. Otherwise it truncates the string at the dot and appends the new extension. Its own helpers also have short names: bcd, cvi, crs, ciw and bce. I plan to name them after what they do: AssignString, FindLastChar, ThrowInvalidStringPosition, TruncateString and AppendString. cto becomes ReplaceExtension, and the comment that mentions crs() should name the new function. cva returns the character pointer of a basic_string, so it becomes StringChars. cvu and cvv give path offsets and become FileNameWithoutPath and SlashedFileNameWithoutPath. cvw becomes FileExtensionOfPath. Both crd overloads are case-insensitive comparisons and become EqualIgnoringCase; the overload split stays as it is.

I only change names here, not function bodies, because a behaviour change would make it hard to check that the renaming broke nothing. Every call site has to move together: the buffer, name and tune tests, and the example program. The buffer test should still pin down three cases: a short name replaced in place, long names and long extensions that grow the string, and the ArgumentOutOfRangeException containing "invalid string position" for a name with no dot. Anything else that calls the old names still needs a look.